The test base class sets up one shared database connection the first time a test runs, and later tests reuse it. The startup tests pass the application a connection string read back from that live connection, which probably no longer matches what was configured. Every test should start from the same known connection settings so the tests stay independent and reliable.

Today the TestDb constructor builds a MySqlConnection only when myCon is Nothing. It also sets WSREC.DBDir and starts the Closer timer at that point, so every later test reuses whatever myCon has become. The startup test then hands mimeVia the value of myCon.ConnectionString. Once the connection has been opened, that text is probably not what we configured (the password may be gone). Also, the application under test can reassign or close myCon, and that would carry into the next test. The fix is to put the connection text in one public shared read-only field, still honouring GANSIK_TEST_DB. Each test builds a fresh myCon from it and resets WSREC.DBDir. The Closer timer still needs only one instance, so it keeps its own Nothing guard. The alternative of keeping the shared myCon and checking its state would still leave the returned string unreliable.

StartTests has to set DBConnection from that field rather than from myCon. Its login-log check should look up the row whose log_auto matches CurrentUser.plogAuto. It should confirm that log_user is admin and that log_out is filled in, instead of counting rows for admin.